Every command builder in the CommandHelper classes has to cast the result of CalcSum to a byte before it appends it to a frame or writes it into a frame slot. The checksum in these protocols is always a single byte, so the cast is noise, and a new builder that forgets it will not compile. I want callers to take the checksum as a byte without casting. Every frame that goes out must stay byte-for-byte the same, including frames whose raw sum would pass 0xFF.

Today every frame builder in this file ends the same way. It builds a List<byte> of header, addresses, action code and payload, then calls CalcSum on the array and appends (byte)CalcSum(...). This file does it in the RF, mount, ESD device, Lora model, channel, rate, save-data and test read and write commands. The sibling command classes do the same. Some sum the whole list, some skip the leading byte, and some write into a fixed index such as cmd[3] or cmd[6] on a preformed array. The explicit cast tells me CalcSum currently returns something wider than a byte, even though every use site treats the result as exactly one checksum byte.

The cause is in the helper's signature, not in the callers. The protocol never sends more than the low byte, so a wider return type only pushes truncation onto dozens of call sites. I'd rather make the return type say what the value is. The alternative the code itself suggests is to leave CalcSum alone and add a byte-returning wrapper beside it. That would leave two names for one idea, and the existing casts would still sit in place until someone hunts them down. Changing CalcSum in the base command class keeps one name for one idea, but the compiler will not flag the existing casts for me.

The key edge case is truncation. The (byte) casts take the low eight bits. Once CalcSum returns a byte itself, it has to produce that same low byte for sums past 0xFF. I need to check how the helper accumulates and where it narrows, so that no cast inside it overflows under a checked context. Any caller that relied on the wider value, for example to compare against a two-byte field or to do further arithmetic, would silently change meaning. Before narrowing, I'll grep every use of CalcSum, not only the ones that append.

After the helper changes, the callers are mechanical. Each (byte)CalcSum(...) becomes CalcSum(...), whether it feeds Add on a list or an indexed assignment into a byte array. The builders also differ in what they pass in: the whole frame, a Skip(1) slice that leaves out the start byte, or a Skip/Take window. Those arguments must stay exactly as they are, because the slice defines which bytes the device checks. The end-of-frame 0x0A appends and other byte casts on addresses and values are separate and stay untouched.

I still need to look at the response handlers. If any of them recompute CalcSum to validate an incoming frame and compare it against a received byte, the comparison should keep working with a byte on both sides. Any that stored the result in an int or used it in arithmetic need checking. Other classes deriving from the same base beyond those I've touched probably have the same cast and should be cleaned up together, so the pattern doesn't linger.

For tests, I want frame-level assertions rather than anything about the helper's internals. For a handful of builders, I'll fix the addresses and parameters and assert that the returned byte array equals the bytes the current code produces. At least one case should have enough payload that the raw sum exceeds 0xFF, which pins down the wrap-around. I'll also cover one Skip(1) builder and one indexed-slot builder, to confirm the checksum lands in the right position over the right range.